In release mode, the source map for a joined JavaScript bundle credits each file's code to the wrong source: the first file's code has no source, and each later file's code goes to the file before it. Each file's code should map back to that file, so debugging in the browser lands in the right file.

PrepareFileContent strips "use strict" directives from each file. It then adds a line break, a semicolon and a "///#SOURCE 1 1" marker with the mapped path after the file's text. The minifier probably reads that marker as "what follows comes from this file." Because the marker sits after the text it names, the first file's text comes before any marker. Each later file's text falls under the marker of the file before it. The fix is to put the marker first, on its own line, followed by the stripped text. Then comes a line break and the closing semicolon.

The line break before the semicolon still matters. A file ending in a trailing // comment with no newline would otherwise swallow it. The directive stripping stays as it is. A test should check that the map's sources list is exactly the files, in order, each credited once. It should also check that the minified output is unchanged. Whether strings added through AddString pass through this method still needs a look.